Opening a new remote desktop connection does not reliably connect. The computer's tab gets added, but the session does not come up, because the RDP client is not ready when Connect runs. The app framework has also been renamed to LandetroAppFramework, and branding strings now come from a different LSAPI wrapper, so this form has to build against those. Wanted: a new connection opens one tab for the computer, selects it, and leaves it connected.

Right now, once the tab page is added to tcOpenRemoteDesktop, the code calls rdpTabPage.Connect(mc) and only after that calls SelectTab. The tab page creates its RDP client the first time it is shown, so Connect runs before that client exists. The fix is to select the tab first and connect second. I'm not moving client creation into the constructor. The page deliberately creates it lazily, and a hosted ActiveX control probably needs a visible parent before it can be created, so selecting first is the smallest change. I'll leave a short comment next to SelectTab so nobody reorders the two calls later. Enabling commonTaskDisconnectAll stays after both calls, as it is now.

The rest is mechanical. The using directives change from GfiAppFramework to LandetroAppFramework, and the designer file has the matching type renames. The branding strings now load through LsapiDotnet.BrandingLsapi.LoadBrandingString with PRODUCTNAME_LONG and PRODUCTNAME_SHORT, replacing LoadBrandingLSAPI and its IDS_ constants. I still need to check that these constants map to the same strings. The test should drive the New Connection dialog with a padded machine name, " SERVER1 ". It should then assert that the tabs are exactly "Computers" and "SERVER1", that the selected tab's rdpc client reports Connected, and that connecting to the same computer again opens no second tab.